The communications product's feature set refers to shell commands this shell does not define: a tool-bar "New" drop-down group that the product fills and binds Ctrl+N to, and a "Community" item on the Help menu. Without them the product cannot build or offer those entries.

Today ShellCommands declares commands such as NewDocument and Open. Each has a stable "NI.Shell:" unique id and a localized label, and the routed ones go to whichever window binds them. Neither a New-file group nor a Community command exists, so the product's code that fills the group and handles Community has nothing to point at. I will add both next to NewDocument. The group becomes a ShellRelayCommand, because it only holds the product's new-file items; it is not something a window executes. It reuses ShellCommands_New as its label, since it is the same "New" a user sees. Community becomes a ShellRoutedCommand with MenuParent set to MenuPathCommands.HelpMenu, so the window that binds it handles it and it appears under Help. There is no localized string for it yet, so for now its label is the literal "Community".

The unique ids must be distinct and stay stable, because the product probably matches them. Related pieces have to land alongside: the document-views tile content key with PushContent, where the group is placed; the overload-instance and enable-class commands the product hides; and the product's rename of Recent to OpenRecent. A test should build the product's feature set from the themed start and check that it hides OpenRecent while Open stays visible and runnable.